Card effects that gain a card name its destination inconsistently. The "top of deck" destination is spelled `Desk` in several places here and under other names elsewhere, and the hand destination is written `Hands`. With the gain-destination names being unified across the game code, these call sites need to use the single agreed name for each destination so the project builds and reads clearly. Also, the card that lets you gain something costing up to one less than its own Coin ignores its Potion cost when checking whether anything is gainable. That check should respect Potion too.

Right now this part of the game code passes `GainPosition.Desk` wherever a card goes on top of the player's deck. That covers the branch that puts one or two cards back in a chosen order, and the reaction that trashes itself to gain a Gold. The Copper gain into hand passes `GainPosition.Hands`. Other card files use `Deck`, `Decks`, `TopOfDeck` and `HandTop` for the same destinations, and `Discards` for the discard pile. `Desk` looks like a typo that happened to match a member. The goal is one name per destination: top of deck, hand, and discard. This file then follows the same convention as the others that are moving at the same time.

The renames themselves are mechanical, but I have to keep each call's meaning. Every `Desk` call here really is a deck-top gain. In the two-card branch, the order matters: the card gained second ends up on top. The `selRetrun` branches keep their existing sequence and only the enum name changes, so the player's chosen order is still honoured. The zero-card case stays as it is, and the single-card case changes only its enum name. The Copper answer-0 path still gains to hand, and any other answer still plays the cancel sound.

The other fix is in the Coin-minus-one gain. The comment says a cost of 6 gives a limit of 5. The prompt only appears when `IsCanGainCost(playingCard.Coin - 1)` finds a candidate, but that call leaves out the Potion argument. Elsewhere the second argument of `IsCanGainCost` is a potion amount, as in `IsCanGainCost(5, 0, ...)`. I'll pass `playingCard.Potion` so the check respects potion costs. `WaitSupplySelect` two lines below still receives only `playingCard.Coin - 1`, and the check and the selection could then disagree. Its signature probably also takes a potion amount, so that needs a look.

After this, any remaining use of the old member names anywhere in the project should fail to build. That failure gives a quick way to find stragglers. A test should check that the two-card reorder leaves the chosen card on top of the deck. It should check that the reaction puts Gold on the deck top and that the Copper lands in hand. For a card with a potion cost, the gain prompt should appear or stay hidden correctly.